The scene-building code that assembles the canvas (the loading panel, the title panel and so on) gets its placeholder sprites through a local lambda wrapper. That wrapper only forwards to the existing blank-sprite helper, which makes the setup harder to read. It should call the helper directly so the construction code is plainer, with no change to the scene it produces.

Right now the canvas setup declares a local `sprite` as a `System.Func<string, Sprite>` that just calls `Blank(n)`. It then uses that delegate for the four loading dots, the loading bar fill and the title logo. The wrapper adds no behaviour: same argument, same return value. It adds an allocation, an extra level of indirection and a name that a reader has to look up. Since `Blank` is already callable from this method, I'll delete the lambda and pass `Blank("o")`, `Blank("bar")` and `Blank("stack up")` straight into `Picture`.

The strings, object names and component wiring all stay exactly as they are. `Dot1` to `Dot4`, `LoadingBar` and `Logo` with its `Hover` component get the same sprites as before, so the built hierarchy should be identical. I should search the rest of the method for any later use of `sprite`, because removing the declaration would break those. Any other spot that wraps `Blank` the same way, probably elsewhere in this builder, deserves a look too for consistency. A test only needs to confirm that the built canvas still has the loading dots, the bar fill and the logo with non-null sprites.